When a user enters a find-presentation mode in the media library, the presentation list is still narrowed by whatever filters, label and directory they applied earlier, so the presentation they are looking for may be hidden. The mode should start unfiltered. Clearing everything by hand is not acceptable either, because the user loses their setup. When they leave the mode, the filters with exactly the values they had picked, the selected label and the chosen directory should all come back, and the list should be filtered again just as it was before.

The filters view model keeps the applied state in _savedFilters and _savedLabel, and the directory in DirectoryVM.SelectedDirectory. The only existing way to clear them is resetFilters, which wipes the saved values, the label and the directory and leaves _savedLabel and _savedFilters null. Nothing remembers what was there, so a temporary reset cannot be undone. I want a pair of operations: one parks the current state and then calls resetFilters, the other puts it back. The search view model needs the same park-and-restore pair for the search text and mode. Both pairs belong on the interfaces so the find-presentation flow can call them.

Keeping a reference to _savedFilters is not enough. Resetting probably clears IsSelected on the value objects, so I capture the list of selected values for each filter before resetting. On restore I set those values selected again, put the filter list and label back, and let InitFilters and InitLabelFilter rebuild from the saved values, the same path used when filters are initialised normally. I don't replay applyFilters. The directory is re-selected and applied only when one was parked and DirectoryVM exists. Then I fire OnApplyFilters and raise IsFiltersApplied and SelectedLabelName so the UI refreshes.

I use a separate flag rather than checking for null, because "nothing was applied" is a valid parked state: _savedFilters may be null, and that must still restore to unfiltered. Restoring clears the flag and the held fields, so a second restore, or a restore with nothing parked, does nothing. Tests should cover these cases: park then restore brings back the same selected values, label and directory and raises the notifications; restore without a park is a no-op; a second restore is a no-op; parking with nothing applied restores to nothing applied. I should also check that callers never park twice without restoring in between.